When the measurement range is changed while the device is charging, the new set current is silently lost if the change lands in the Wait2 sub-status. The charge sequence has already read the range in Wait1, so the measurement runs on the old current. A range change at any point after Wait1 has to take effect, as it already does later in charging or while On.

Two places handle this today, and both treat Wait2 as too early. In the firmware status handler, a pending _NewRangeValue during Charge becomes ChangeIset only when SubStatus > Wait2, or when the status is On. The DeviceControl switch clears _NewRangeValue for any SubStatus <= Wait2. The reasoning behind that was "Charge reads Range itself", but the read happens in Wait1. A value set during Wait2 comes after that read, yet it still gets dropped. The boundary should be Wait1 in both places, so Wait2, Wait3 and Ready route through ChangeIset. Both checks compare positions in the declared enum order, so the order still matters. I'll update the comments to match.

I'm keeping the drop for changes up to and including Wait1. A change before the read is picked up by Charge anyway, so switching to ChangeIset there would be redundant. The test hooks OnMainLoop and sets the range from 5 to 4 exactly when Status is Charge and SubStatus is Wait2. It asserts that the hook fired and that GetPCUData().Isoll ends at 4. The original range is restored in finally.